When the program runs under Mono on Linux or macOS, the window title after saving or opening a wheel shows the whole path, not just the file name. It should read like "Wheel Maker - [saved.bwm]" on every platform, as it already does on Windows.

FileTitle takes everything after the last backslash in _strCurrentFilename, using InStrRev and Mid. Under Mono, paths use forward slashes, so InStrRev finds no backslash and returns 0. Mid then starts at position 1 and returns the whole path. The title bar, and probably anything else that calls FileTitle, ends up holding the full path.

The smallest fix is to search for IO.Path.DirectorySeparatorChar in place of the literal backslash. The Mid arithmetic stays as it is, and so does the rule that a name with no separator comes back whole. I could replace the whole thing with IO.Path.GetFileName, but I'd rather keep the existing form and just update the doc comment. One limit: a Windows-style path handled under Mono would still not be split, but the paths come from the platform's own dialogs, so that shouldn't happen. A test should save a wheel to a temporary folder and check that form.Text is exactly "Wheel Maker - [saved.bwm]".